The workflow service no longer builds against the current business-objects library. Several enums it uses now have different member names: the workflow rule's process interval, object type and trigger boolean, plus the doc-type field line-item type. The scheduled-trigger code still uses the old names. The service needs to compile again and schedule and evaluate rules exactly as before: weekly, monthly, quarterly and yearly day checks, Report, Integer and Boolean rule handling, and AND/OR secondary triggers. Separately, the business-hours check crashes when a rule's action has no active action type, and it should not.

The scheduled-event path in this file gates a trigger by calendar day. Week checks the day of week against ProcessStartDay. Month and Quarter let a start day that the period does not have run on the period's last day. Year compares DayOfYear. It then dispatches on the rule's object type: run the actions directly and stamp a WorkflowRuleCompletion, count documents as an int, or take a bool fired flag. For AND rules it also walks the secondary triggers. The code still refers to Weekly, Monthly, Quarterly, Yearly, Miscellaneous, Database, Security, BooleanType.And and DocTypeFieldLineItemType.Indexing. The library now names these Week, Month, Quarter, Year, Report, Integer, Boolean, AND and NonLineItem, so this file no longer compiles.

The fix is to point every reference at the new member that carries the same meaning. The logic stays as it is. The Integer branch already casts the trigger result to int, and the Boolean branch already casts to bool, so those names fit the mapping. The branch that runs actions directly and stamps completion becomes Report, and I update its comment to say so. I also have to change both lookups into ProcessIntervalTypesInDays, because they index by the enum key. I could add aliases or a translation layer, but that would keep two vocabularies alive. The scheduler file is already moving to the new names (Minute, FiveMinutes, QuarterHour, HalfHour, Hour, Day, Week, Quarter, Month, Year), so I follow it.

One risk needs a look before I rely on it. TriggerBoolean is compared as a string against BooleanType.AND.ToString(). That string is now "AND" where it used to be "And". If the stored TriggerBoolean values were written with the old casing, AND rules would silently start behaving like OR rules, because the primary trigger alone would pass. I need to check how TriggerBoolean is persisted, and whether the library or existing data already uses the new text. The same comparison appears in the other workflow files, and they get the same rename.

While I am in this file, I also fix the business-hours message check. It calls ActiveActionType.GetType() on each action of an enabled rule, which throws if ActiveActionType is null. With a null-conditional call, actionType becomes null. It then matches none of the exact typeof comparisons, so that action does not count as message related. Throwing out of the business-hours check for a half-configured action seems worse than treating the action as not a message. The exact-type-only behaviour described in the comment stays the same.

Other files move with this one. The scheduler's interval switch gets the new names, and its comment example becomes QuarterHour giving 900 seconds. The status report counts pending commands under the renamed ServiceEnum members Workflow and PacketCompletionUpdate. The capture importer uses UnprocessedType.XmlDescriptorError. The long-running break helper now takes an out parameter. Unused usings can go. I should search the rest of the solution for any remaining old member names.

Tests should pin down the day gating. A Month rule with start day 31 runs on the 30th of a 30-day month and not earlier. Quarter behaves the same way at the quarter end. Week and Year run only on the matching day. Report rules stamp the completion row. Integer and Boolean rules honour AND secondary triggers against real stored TriggerBoolean values. The business-hours check returns cleanly for an action whose ActiveActionType is null.